Comparing two image annotations that both have no image fails, because the image comparison assumes both bitmaps exist and breaks on null. Annotations without images should compare cleanly: equal when neither holds an image, unequal when only one does.

Right now ImagesEqual saves firstImage to a MemoryStream as PNG straight away, so a null argument fails on that call. Its doc comment says both arguments must be non-null, and the equality method that checks _angle and then calls ImagesEqual(_image, ia._image) carries a comment warning callers to compare only annotations that hold images. That pushes the burden onto every caller, which is fragile.

I'd rather make ImagesEqual itself handle null than add a null guard in the annotation comparison. It's public and static, so other callers get the fix too. If either bitmap is null, I return firstImage == secondImage. That gives true when both are null and false when only one is, with no PNG encoding at all. Then the doc comment gets updated and the caller's warning goes away. A test should pin down three cases: both null is equal, exactly one null is unequal, and two distinct bitmaps with identical pixels still compare equal.